When clicked, the add-in's toolbar and menu buttons do not reliably reach the add-in. Their click routing names a ProgId other than the one the add-in is registered under. Closing Word also wipes any buttons the user has placed on the built-in Text, Spelling and Lists toolbars. Clicks should always reach the add-in, and user customisations should survive.

Every button's OnAction is set to "!<FENLETEC.Edytor.Connect>". The add-in is registered under the ProgId AKT3Edytor.Connect, so the "!<ProgId>" routing points at the wrong add-in. The string appears in several button-creation helpers, and all of them need the registered name. On disconnect, the code calls Reset on the Text, Spelling and Lists bars, which puts them back to Word's default layout and throws away the user's own buttons with ours. It also deletes akt3MenuBar first and then calls Delete on popups and buttons that may already be gone with the bar, which probably raises COM errors.

Instead of Reset, I'll walk each of those bars from Controls.Count down to 1 and delete only the controls whose OnAction equals the add-in's string. Going backwards keeps the 1-based indices valid as items are deleted. Since OnAction now identifies our buttons, it doubles as the marker for removal. The popups and the bar move to the end of teardown. The test should check that every button on the add-in's bar uses "!<" plus the ProgId read from Connect's ProgIdAttribute. It should also check that a user button added to Text keeps its caption after shutdown, while AKT3 and the key bindings are still removed.